The AddEditHOBGroupDialogViewModel test creates the dialog view model and navigates to it without the navigation context it would have at runtime. So the test does not cover the real setup. It should supply the context the HOB System Maintainer screen gives, so the test keeps passing and stays realistic.

The test builds an AddEditHOBGroupDialogViewModel, subscribes to Closed, and then calls OnNavigatedTo(null). It goes on to assert the title "Add HOB Group" and two offices. No navigation context is ever hooked. At the same time, framework view models are being brought into line with their initialisation flow. For example, the PurchasingVesselInsuranceViewModel constructor now calls OnInitialised. That makes it likely that view models expect a context before navigation, and that the test could fail or run an unrealistic path without one. I still need to check how OnNavigatedTo uses the context.

Rather than relax the view model to tolerate a missing context, I'll make the test match real usage. I'll call group.HookContext with a NavigationContext for "HOB System Maintainer" / "HOB Groups" before OnNavigatedTo, which needs the Common.Services.Default namespace imported. The existing assertions on Title and Offices.Count stay as they are. They pin down that the dialog still initialises correctly once a context is present.